The rule for comparing device versions is written out twice: once in the repository's newest-version lookup and once in the identification comparer used for sorting. Numeric-first, string-fallback ordering should live in one place, so the "newest" lookup and the sort order cannot drift apart.

Today the repository has a private CompareVersionStrings helper. It parses both strings with DeviceIdentification.ParseVersion, compares the results numerically when both parse, and otherwise falls back to a string CompareTo. The newest-version search uses it. DeviceIdentificationComparer carries its own inline copy of the same rule inside its Id/Type/Version ordering, with a less/equal/greater branch. Both copies do the same thing today, but nothing keeps them that way. A fix to one, for example a change in how unparseable versions order, would silently split sorting from newest selection.

I'll move the logic into a static internal CompareVersions on DeviceIdentificationComparer, since that is the type that owns ordering. The comparer calls it and the repository calls it. Then the private helper goes. One thing to check: the inline version returned exactly -1, 0 or 1, while Version.CompareTo only promises a sign. Callers should test sign only. Both call sites visible here do, but other users of the comparer probably need a look. The fallback still calls CompareTo on the first string, so a null version behaves as before. Tests should pin "1.10" as newer than "1.9", and a string fallback when one side fails to parse.